Flag layers on data channels, including the ones users will add on received bus channels, use unclear terms for their two key settings: the bit mask and the switch that makes a flag match one exact value. Those settings should read as a hex mask and as an "Enumeration" option, matching the wording used in the rest of the configuration tool. The flag behaviour and the flag buffer must not change. Only the naming should become clearer.

Today FlagChannel keeps its mask in a field called mask and its exact-match switch in value_compare. The method that computes the flag byte sets the flag when parent.raw_value equals mask if value_compare is on. Otherwise it sets the flag when raw_value shares any bit with mask. The result is then flipped when invert is true. The new DATA_FlagChannel, which users add on received bus channels, sets maskhex, and the flag lists on channels such as RS232_Datachannel hold these objects. So the base class has to carry fields named maskhex and Enumeration. These fields are also probably what the property editor and the property tips show, so the field name is the name users see. I rename the two fields and the constructor parameter and reword the summary to speak of an enumeration flag. I don't add an alias property over the old names, because that would show two entries for one setting.

The logic stays exactly the same. Only the names change. Everything that still reads mask or value_compare needs updating, for example channel types that build their fixed flags through this constructor. Any property tips or saved data keyed by the old field names also still needs a look. A test should pin the flag byte. With Enumeration on, the flag is set only when raw_value equals maskhex. With it off, the flag is set when any masked bit is set. invert flips both cases. A null parent gives 0.